The CoolSim action classes are cluttered with redundant casts to ICommBase, IApplicationComm and IGuidComm on values whose declared types already expose Session, AppSpec, CurrentContext and GUID. These casts hurt readability and hide the real types. The casts should go with no change in behavior.

In this action's run method, parentDoc is read through ((ICommBase)args.Context.CurrentApplication.Session).CurrentContext. The active spec comes from ((IApplicationComm)args.Context.CurrentMainApplication).AppSpec. ViewSpecObjectId is then set from ((IGuidComm)activeSpec).GUID. The same pattern runs through the sibling actions, along with (object) casts on dictionary values and (IDocumentComm) casts on CurrentRootDocument and null arguments. These are probably upcasts to interfaces the static types already implement, so they are noise. Removing them only compiles if the members resolve directly on the declared types, so the compiler checks my assumption.

I keep the (IViewSpec) downcast on AppSpec, because that one narrows the type and is still needed. I also need to confirm that dropping a cast does not change which member is called. That could happen if an interface member hides an implementation member, or if there is an explicit interface implementation, so I'll check that GUID and CurrentContext don't go through one. Behavior must stay identical. EditingObjectId must still come from m_cfaInfo.GUID and ViewSpecObjectId from the active spec's GUID. A test should pin down both stored ids after run.